The layout calculator's grid counts are wrong. An item that fits a whole number of times can come out one short because of floating-point error: six 0.2 items across 1.2 give only five. Margins of 1 or more add an extra item, so grids run wider than the border. LPG items are also placed inconsistently. A single oversized LPG item in the vertical layout is pushed off the pallet centre, and turned LPG grids do not line up with the aligned ones. The count should be exactly the number of items, with their gaps, that the border holds.

Today maxFitX and maxFitY come from dividing the border by item size plus margin, then adding the margin before truncating to int. Adding a length to a count makes no sense. With a margin of zero it adds nothing, so the result is plain truncation of border over size. That loses exact fits, because 1.2 / 0.2 is just under 6 in floating point. With a margin of 1 or more it adds whole items, and the loops then build grids wider than the border. The vertical pass has the same flaw, with the rotated dimensions swapped: Shape.Size.y and itemMargin.v along u, and Shape.Size.x and itemMargin.u along v.

The correct bound counts one margin fewer than there are items: n items need n·size + (n−1)·margin ≤ border. That rearranges to n ≤ (border + margin) / (size + margin). I add the margin to the border before dividing and keep the rotated pairing in the vertical pass. I then add the small ToleraseForBlock tolerance before truncating, so an exact fit survives rounding. I still need to check its value. It has to be small enough that a border that is really short by a visible amount does not gain an item. I considered rounding to nearest or using Math.Ceiling. Both would admit partial items, so a floor with a small epsilon is the right shape. The maxFitX == 0 or maxFitY == 0 branch keeps its meaning: the item is larger than the border and one item is centred.

The LPG handling has two related bugs. In that centred single-item branch, the aligned LPG case already uses the pallet centre. The vertical case subtracts 2 * Shape.Item.Size.x from v, which puts a round item off centre for no reason, since a turned circle is the same circle. It should use PalletSize.u / 2, PalletSize.v / 2 as well, and the comment that describes the shift needs updating. In the vertical grid loop, the LPG correction adds Shape.Item.Size.x to offX but subtracts it from offY. For the turned grid to reproduce the aligned centres, both offsets should move the same way. I expect that matches the aligned loop's correction, though I should look at it to confirm.

Edge cases: margin zero, where the tolerance is what matters. Fractional margins, where the n−1 gap count decides whether the last item fits. And items bigger than the border, which still take the single-centred path. Callers that depended on the inflated counts will now see fewer layout keys. That is the intended result, but anything that looks up a specific key such as an oversized grid name probably needs checking.

Tests should pin several results. Six by four 0.2 items on 1.2 × 0.8 with no margin should give AlignedX6Y4 with 24 items, and no layout should exceed that. Five 0.15 items with 0.05 margins should exactly fill 0.95, giving 25. With 0.3 items, 0.01 margins and a 1.0 border the grid should stop at three per side, giving 9. For LPG, the VerticalX4Y3 centres should equal the aligned grid's centres. An oversized LPG item on a 0.8 × 0.6 pallet should sit at (0.4, 0.3) in both AlignedX1Y1 and VerticalX1Y1.